The requester base keeps a private scheme field that is only ever set to Http in the constructor and never changed. That extra state suggests the fallback scheme can vary when it cannot, which misleads readers. Remove the redundant state. Providers should still get Http when the caller asks for Default.

WebServiceRequesterBase holds _endPoint and a private _scheme. The constructor always sets _scheme to EndpointScheme.Http, and nothing in this file reassigns it. The provider factory copies _endPoint onto the new IHttpServiceProvider. It then uses _scheme when the requested scheme is EndpointScheme.Default and the requested scheme otherwise. Because the field is private, readonly and always Http, it is just a constant kept as state. I drop the field and its assignment and put EndpointScheme.Http straight into the fallback. I keep the fallback inline rather than making it a constructor parameter, because no caller has a way to pick it.

Behaviour should stay the same. Default still resolves to Http, and any explicit scheme passes through unchanged. The serializer parameter is still accepted and still unused. A test should check that a created provider gets Http for Default, keeps Https (or any other explicit value) as given, and always has the endpoint set. I should search the project for anything that reaches _scheme by reflection, though that is unlikely for a private field.